Several 4498-У journal features are exercised by the build tests only halfway. The ЭВБК and ЭСПД archive tests check that an archive is made and registered, but nothing checks «Очистка журнала»: that it removes the period's archive and its detail lines from the journal and that numbering starts again at 1. The ЭС archive journal test only checks the file name and violation count in «Детализация». It never looks at the number, date and time made, and never checks that «Удалить информацию ИЭС» clears the stored IES. These journal actions need coverage so that regressions in them are caught.

The ЭВБК test (13.23) drives the form through `mnu4498U_MakeVBK_Click`. It ticks every row, clicks `btnMakeFile`, and afterwards asserts of the journal only that `U4498_ARHVBK_SELECT` has one more row than before. The ЭСПД test (13.24) checks the copy, the matching and the archive message, but not the journal at all. I want each of them to go on and press `btnClearLog` on the same open form. Pressing it in the same callback keeps the form and the period the same, so it is the period's own archive that gets cleared.

For both I'll count the archive rows and the detail rows before anything happens. I'll take the counts again right after the archive is made, before clearing, and expect each to be one higher. After the window closes I'll expect both counts to be back where they started. Checking the detail select (`U4498_ARHVBK_DETAILS_SELECT`, `U4498_ARHSPD_DETAILS_SELECT`) as well as the archive select matters. A clear that drops only the header row and leaves orphan lines would otherwise pass. Reading `tbNUM_F` after the clear and expecting "1" pins the renumbering: the next archive is the first of the day again.

The clear asks for confirmation. So the VBK run has to set `answers.Yes = True`; the ESPD run already does. I'll also assert that the "Информация удалена из журнала." message appears, which proves the confirmed path actually ran.

Comparing absolute counts against what existed before, rather than assuming an empty table, keeps the tests independent of other data in the shared database. There is one edge case. If another archive already existed for the same period, the clear could remove more than one row. These tests create the first archive of the day (the `_001.arj` name asserts that), so before and after should match.

For 13.26, the details callback now formats `OS_FILENAME`, `VIOLATIONS_COUNT`, `NUM_OS`, `DATE_OS` and `OS_D_MAKE` into one string. It is compared against the registered archive's `NUM_ARJ`, `DATE_F` and `ARJ_D_CREATE`, using the same formats on both sides so the grid's cell values and the row values line up. Date and time go to the second, which seems enough to tell archives apart without tripping on precision.

The IES deletion has to happen after the IES is stored. So `btnDel` moves out of the first journal run into a second `mnuARH_ES_Journal_Click` run. There I select the archive's row, press `btnDelReplyInDB`, and read back from `U4498_ARHOS_SELECT` the `KVIT`, `KVIT_FILENAME`, `KVIT_DATE`, `KVIT_REZ_ARH` and `KVIT_OPER` columns, along with `LblImageInDB`. All of them should be empty, so the expected value is "|||||".

Only then do I delete the archive, and I expect "Изменения внесены в базу данных." to appear. The existing checks on `stored` still hold, because that row is read before the clear. The final check that the archive row is gone also still holds.

The header comments for 13.23, 13.24 and 13.26 should grow to describe the new steps so the tests stay readable against the job notes.